When the set of tabs changes, scroll lists that belong to tabs that no longer exist stay visible. Their display order also does not follow the tab order. Only the lists for current tabs should show, arranged in the same order as the tabs, so the crafting view does not show stale or misordered content.

SetScrolls walks `_tabsData` from 0 to `len`, spawns or fetches a scroll per tab ID through SpawnScrolls, and fills its slots. The only hiding logic is the `i >= len` check inside that loop, and it can never be true, so lists cached in `_scrolls` for IDs that are no longer among the tabs are never deactivated. Nothing reorders the scroll objects either, so their hierarchy order is whatever order they happened to be spawned in.

The existing in-loop check can't be fixed in place because it only sees current tabs. Instead I'll record each ID visited in a set and, after the loop, deactivate every `_scrolls` entry whose key isn't in it. Null tab entries map to ID 0 and are counted as active, which matches how they are spawned today. I'll also call SetSiblingIndex(i) on each visited scroll so the order follows the tabs. A test should start with tabs A, B, C, then switch to C, A. It should check that B's scroll is inactive and that C's scroll comes before A's.